When two sprite requests overlap in SpriteDownloader.DownloadOrCacheSprite, the first caller is never notified. The later request's callback replaces the earlier one, so the first caller's image never arrives. Each caller should get its own completion callback, whether the sprite comes from the cache or from a download.

Right now DownloadOrCacheSprite keeps the caller's callback in the single static _downloadCompleteCallback. It then hands OnImageCacheComplete or OnImageDownloadComplete straight to MessageImageCache.loadTexture or BELVONIAWebRequestManager.StartWebResquest. Those handlers probably call whatever _downloadCompleteCallback holds when they run. So if a second request starts before the first finishes, the field points at the second caller, and the first result goes to the wrong place. The first caller hears nothing.

The smallest fix is to wrap each handler in a lambda that captures onComplete. The lambda puts it back into _downloadCompleteCallback just before calling the existing handler. That keeps OnImageCacheComplete and OnImageDownloadComplete unchanged. I'm not reworking the handlers to take the callback as a parameter. It would be cleaner, but it touches more code, and I'd have to check how they use the field first.

This works only if the handlers read the field synchronously right away and completions run on one thread, which is probably the case. I'll still look at whether either handler finishes asynchronously, because then the field could be overwritten again before it is read. The comment should say what the code does now.

A test should start two overlapping requests, one cached and one downloaded, and check that each callback fires once with its own sprite.